The patroller business logic class is split across several partial files, and this one has become hard to read. It still holds two large initialization methods wrapped in a conditional symbol, marked as duplicates of fuller versions elsewhere. They never compile, but readers take them for real startup code. It also carries `using` directives that nothing needs any more. The small handlers that forward inner events to the class's public events are not kept together. I want the file trimmed to live code, with those forwarding handlers grouped in its event hookup region. Behaviour must not change.

This file holds `InitializeContext`, `InitializeCurbSense` and an "Event hookup" region that currently contains `OnHitSettingsChanged`, `OnNewWantedAdded` and `OnPlateListsUpdateCompleted`. Around those sit `InitializeAsync` and `InitializeCreateProvidersAndAdapters`, each inside `#if DUPLICATE_OF_PATROLLERBUSINESSLOGIC_9`. The marker comment says they duplicate the fuller version in PatrollerBusinessLogic.9.cs. The symbol is probably never defined, so the compiler never sees this text. Their comments still describe a settings loop that retries every 500 ms with no limit. They also say `Initialized` fires even after pairing errors. Someone debugging startup could read this copy instead of the real one.

Defining the symbol is not an option, because the partial class would then contain two definitions of the same members. Keeping the blocks "for reference" only lets them drift further from the real code. The comment names where the real implementation lives, so I'll delete both blocks outright. After that I'll check that the .9 file really has the only `InitializeAsync` and `InitializeCreateProvidersAndAdapters`.

With that text gone, several `using` directives look unused: Common.Exceptions, Common.Matching.Entities, Common.Properties, Patroller.Core.Services.Controller, LicensePlateManagement.ApplicationState, LicensePlateManagement.Json, and the `ConnectionState` alias. I can't be sure the rest of the file doesn't use them, so the build decides. I'll keep the `DownloadInfo`, `PlatelistsUpdateCompletedEventArgs` and `Unit` aliases, because they exist to resolve name clashes.

For the event region, I'm adding the forwarding handlers next to the existing ones, in alphabetical order:
- database disk occupancy and database full
- date/time changed and exit ready
- zip generation completed
- logged on and logged off
- MLPI read counter over limit
- offload disk occupancy and file parsing started
- patroller settings changed and plate-list properties loaded

I'll follow the pattern already in the class. Handlers with typed arguments pass them on through `EventLauncher.Fire(evt, this, e)`, and plain ones use `TriggerEvent`. A few details need care:
- `OnExitReady` receives `ExitEventArgs` but raises the plain `ExitReady`.
- `OnParsingFileStarted` raises `FileParsingStarted`.
- The MLPI handler raises `TooManyReadsInMlpiLocation`.
- `OnLoggedOn` and `OnLoggedOff` take no parameters, so whatever hooks them up must be a parameterless delegate.

`OnHitSettingsChanged` already invokes `PatrollerSettingsChanged` directly. The new `OnPatrollerSettingsChanged` goes through `TriggerEvent`, and I'm not changing either one here.

The main risk is duplicate members. The subscriptions to these handlers live elsewhere in the class, and the handlers probably exist today in another partial file. If so, that copy must go in the same change, or the build fails. I'll search the whole partial class for each name before moving it. Other partial files of `PatrollerBusinessLogic` are being trimmed of stale `using` lines at the same time, and a full build of the project is the real check that nothing they needed is gone.

Testing is about behaviour staying the same. For a sample of these handlers, a test should raise the inner event and check that the public event fires once, with the business logic as sender. Where there are arguments, it should be the same args instance, for example for database full and MLPI too-many-reads. It should also cover logged on and logged off, and check that exit ready still reaches subscribers. Initialization tests should still see `Initialized` raised through the remaining `InitializeAsync`. The build should pass with no new unused-using warnings in these files.